The IO station configurator has several faults that together make it unreliable. The error list does not refresh when a device's errors change. When a dirty file is saved or closed, the Save As dialog comes up without the IODB file filter or a sensible suggested name. The device wizard builds no SIL2 analog output modules. It ignores analog ranges that it lists itself, and it skips digital output modules that have no inputs. Repairing an over-long last line crashes because there is no next line. All of these should simply work.

The error binding is the simplest fault. The setter of the errors property stores the new value and then raises OnPropertyChanged("ErrorCodes"). The property is called Errors, so a view bound to Errors never hears about the change and keeps showing stale errors. Raising the notification under the real property name is enough.

The save path has the same mistake in three places: save, save-before-close, and the third dirty check. Each one fetches the SaveRequest event from EventAggregator and sets SaveAsFilter and SuggestedName on that event object. It then publishes a separate, freshly built SaveRequest payload that carries only Guid, Filename and IsNewFile. The receiver therefore gets no filter and no suggested name. The suggested name was also built from the event object's Filename rather than the one going out. I will move both values into the payload initializer. For a new file the suggested name is the new-file tag, the id and ModuleDefinitions.FileExtension; for an existing file it is Filename. The two lines on the event object are then no longer needed.

The wizard has three problems. First, RangeToAnalogType only recognises literal short strings such as "U". The wizard offers ranges by their AnalogType member names, so those names fall through to NotAvailable and match only catalogue devices that have no analog type. I will try System.Enum.TryParse first and keep the literal branches as the fallback. TryParse is case sensitive in this overload and also accepts numeric strings, which I think is acceptable for wizard-supplied text. Second, the digital output branch tests DigitalInputChannelCount where it means DigitalOutputChannelCount. A pure output module therefore never counts. Third, nothing creates SIL2 analog outputs. I will add CreateAnalogSil2Output, shaped like CreateAnalogSil2Input. It picks the first SIL2 device with Direction "2", a positive AnalogOutputChannelCount and a matching VoltageAnalogType. It then adds the ceiling of the requirement divided by the channel count, as cloned containers. It throws InvalidOperationException once DiDoDevices.Count reaches ValidationRules.MaxIoDevicesTotal, and the existing catch already handles that. If no device matches, nothing is added. The call loops over the keys of Sil2InputAnalogRequirements, while the CreateAnalogSil2Input call just above reads Sil0InputAnalogRequirements. Whether outputs should have their own requirement set probably needs a look against the wizard's entry model.

The line-length repair is the crash. In both the default branch of the first switch and the InvalidLineLength case of the second, the code copies the faulty device and everything after it to the next line and then removes them. On the last line there is no next line. I will break out early in the default branch when lineIndex + 1 is at or past Iodb.Lines.Count. In the second switch I will add a when guard to the case label so the case applies only when another line exists. Either way the errors on the last line stay visible instead of throwing.

Some related work goes with this. The SIL level choice now offers SIL0 and SIL2, the levels the wizard actually builds for, and the configurator's constants sit in ValidationRules. I will also check the Sil0 loop above the new call to confirm that what feeds CreateAnalogSil2Input is intended.

For tests, I want the following pinned down. Changing Errors must raise PropertyChanged with the name "Errors". A published SaveRequest must carry FileFilter and a suggested name ending in FileExtension for a new file, or the Filename for an existing one. RangeToAnalogType must map every AnalogType member name to itself and still map "U" to RangeU. An output-only digital module must be picked. A SIL2 analog output requirement must produce the ceiling of the needed modules and must stop at the device cap. Finally, an over-long last line must keep its InvalidLineLength error and leave the line count unchanged.